Copying or moving a file with overwrite enabled fails when nothing exists yet at the destination, because the code tries to delete a file that isn't there. Also, when clearing the read-only flag and retrying the delete fails, callers get a raw system exception instead of our FileIOException. Both should behave predictably.

In the copy/move path, when the source and destination paths differ and Overwrite is true, the code calls DesFilePath.Delete(true) without checking whether the destination exists. Deleting a missing file probably ends in a failure that gets reported as an error, so overwriting onto an empty destination breaks. The simplest fix is to guard the call with DesFilePath.Exists. I'd rather do that than make Delete tolerate missing files, because other callers of Delete may depend on its current behaviour. The non-overwrite branch keeps using Assert_AlreadyExist as it does now.

Inside Delete, the read-only handler sets Attributes to Normal and retries _FileInfo.Delete(). That code runs in a catch block, so any exception it throws escapes raw and skips the general handler that follows. I'll wrap the retry and rethrow as FileIOException, "cannot be deleted", with the inner exception kept. Tests should cover overwriting onto a missing destination, overwriting an existing read-only destination, and a failed retry producing FileIOException.